The race task code in this Unity project carries small bits of clutter that make it harder to read. The average speed calculation stores its result in a temporary only to return it at once. Several `Instantiate` calls wrap their result in a `(GameObject)` cast that the generic overload makes unneeded. The overtake task's random count lives in a one-letter variable whose meaning is unclear. I want these spots tidied so the code reads plainly, with behaviour left exactly as it is today.

In `RaceTaskAverageSpeed`, the averaging loop sums `RecordedSpeed`, then assigns `_sum / RecordedSpeed.Count` to `_avg` and returns it. I can return the expression directly. The arithmetic and its result are identical, including what happens when the list is empty, since I'm not touching that behaviour here. In `RaceTaskFollowCheckpoints` and in `RT_RaceTaskController`'s setup, the code casts the result of `Instantiate` to `GameObject`. When the argument is already typed as `GameObject`, the generic overload returns `GameObject`, so the outer cast is noise. `CheckpointPattern` is probably declared as `GameObject`, which I should confirm. Otherwise dropping the cast could change which overload is picked and break the `.transform` access or the assignment.

For `TaskTriggerPattern`, I keep the inner `(GameObject)` cast on `Resources.Load`. That call returns `Object`, and the cast is what lets the generic `Instantiate<GameObject>` be chosen. Only the outer cast goes. I also considered switching to `Resources.Load<GameObject>`, but I'm holding the change to removing redundancy rather than altering calls. In the `OvertakeSomeCars` case, I rename `_c` to `_overtakes_count` so its role as the count handed to `RaceTaskOvertake` is obvious. The deprecated `RandomRange` and its bounds, `Minovertakescount` up to `Maxovertakescount + 1`, stay as they are.

None of this changes behaviour, so no new test is needed. If anything, I'd check that the project still compiles and that checkpoints and the task trigger still spawn as before.